The XWaffe 2.2 SOAP client proxy stores its async completion handlers in private fields with unclear two-letter names such as bt, bu and bv. Nothing in those names links a field to the operation it serves, so the OperationCompleted callbacks are hard to read and easy to wire to the wrong event. The proxy is spread over several files and all of them have this problem. I want each handler field to carry a name that plainly says which operation's Completed event it backs, and I want the runtime behaviour and the public events left exactly as they are.

Right now each OnXxx_v2_2OperationCompleted method, for example OnErlaubnisLoeschen_v2_2OperationCompleted, checks whether a private delegate field is null. If the field is set, the method casts arg to InvokeCompletedEventArgs and invokes the field with a new XxxCompletedEventArgs. The fields have names like bt, bu, bv, ba and bb. The only things tying bt to ErlaubnisLoeschen are its declared type and the code that uses it. A reader has to cross-check the declaration's type to confirm the pairing, and a mix-up would compile whenever two handler types happened to be assignable.

My fix is a rename and nothing more. Each field gets the pattern operationName_v2_2CompletedField, for example erlaubnisLoeschen_v2_2CompletedField, erlaubnisSofortstorno_v2_2CompletedField and erlaubnisZustaendigkeitswechsel_v2_2CompletedField, and the null check and invocation in every callback change to match. I could also turn these into field-like events, or keep the names and add comments. I prefer explicit field names because they keep the existing add/remove accessors and the structure of the callbacks as they are, so nothing observable changes. The "Field" suffix keeps the name apart from the public XxxCompleted event it backs.

This class is partial and spans several files. The declarations sit in the file that also holds useDefaultCredentialsSetExplicitly, and other files hold callbacks that use ba through bk. Every declaration has to be renamed in step with every use. One leftover old name in a callback, or in the event accessors that add and remove handlers, would break the build. I still need to check the event add/remove bodies and any constructor or cancel logic for references to the old names. The Erlaubnis fields used here are probably declared in that same block further down. The types of the fields stay the same, and so do the event-args constructors.

A test should subscribe to one Completed event per file, for example ErlaubnisLoeschen_v2_2Completed, and then call the matching OperationCompleted path. It should assert that the handler fires exactly once and that Results, Error, Cancelled and UserState are passed through. It should also check that nothing throws when no handler is attached, which the null check covers.